Screwing a bulb back in currently counts as soon as the screwdriver turns back by any amount, even a few degrees, so the number of tours set on a bulb has no effect. A bulb should only count as screwed in once it has been turned back by all of its tours. Separately, unplugging a resistor after the present lever has been pulled on the right answer switches both bulbs off. Only the future bulb should react; the present result is locked and should stay lit. The room tests need to describe both behaviours.

Today `Unscrew` captures `transform.rotation.y` on touch. That value is a quaternion component, not degrees. In `Update` it subtracts that from the current value and treats any `screwingProgress <= 0f` as done. So any turn back finishes the job, and `numberOfTours * 360` only scales a number whose sign is all that matters. A quaternion component also cannot tell a full turn from no turn, so whole tours could never be measured that way. The fix in `Unscrew` is to keep a running sum in degrees. Each frame it adds `Mathf.DeltaAngle` between the last and current `eulerAngles.y`, and it finishes only when progress reaches -1, meaning every tour has been turned back. The sum is reset on `OnTriggerEnter`, so progress does not carry over from one touch to the next.

A per-frame delta only works if a single frame turns less than half a tour, because `DeltaAngle` folds anything bigger. So the test helper `Room.Screw` has to change too. It should turn from the screwdriver's current y by the requested degrees, in steps of at most a quarter turn, calling `Update` after each step. A single -360 frame would leave the rotation where it started and register nothing. Once the helper works this way, every test that used -90 or -120 to screw a bulb in needs -360. That is probably one tour for the test bulbs.

The screwing test should check the threshold itself. A -300 turn must leave `isScrewed` false. A further -360 in a new touch must light the bulb and remove the `XRGrabInteractable`. Since the second call starts a fresh touch, it needs the full tour on its own.

For unplugging, the else branch in `ResistorPuzzleController` calls `DefaultLightState`, which darkens both bulbs. I'll call `CheckPuzzleForFuture(false)` there instead, so only the future bulb follows the sockets while one is empty. Its doc comment should say so. The test after a correct pull and an unplug should then assert that bulb 0 is off, bulb 1 stays lit, and the future lever is not down. The test should be renamed to match.